The dialogue scripts' OnGUI code, including the zombie chats, the dwarf chat and the fridge panel, is cluttered with explicit float casts on every scale factor, Rect coordinate and vector component. That noise makes the layout arithmetic hard to read. It also hides which parts use integer division and which use float math, which is exactly what anyone adjusting button positions needs to know. I want the arithmetic in these scripts written plainly, so the scaling and placement are easy to follow. Every label, box and button must land exactly where it does today, at every resolution.

Right now OnGUI computes the GUI scale as (float)Screen.width / native_width and (float)Screen.height / native_height, then builds a TRS matrix from it. Every Rect then wraps its coordinates in casts. The box's x is (float)((Screen.width - 2000) / 2), and its y is ((float)Screen.height - 700f) / 0.8f. Each button in the name, "about you", "help me", food and closing steps uses the same form: (float)((Screen.width ± k) / 2) for x and (float)((Screen.height + 3000) / 10 + 300) for y. None of these casts changes a result. They only make a mechanical pattern look more delicate than it is.

The cast on the scale factor does nothing as long as native_width and native_height are floats. Dividing an int by a float already produces a float. In the fridge script those fields are floats assigned 1920 and 1080, and the zombie script probably declares them the same way. I still need to check that declaration before dropping the cast, because if either field were an int, Screen.width / native_width would become integer division. The scale would then truncate to 0 or 1, and the whole dialogue would collapse or shift. That is the one place where removing a cast could really change behaviour.

The coordinate casts are just as inert. The inner expressions are int arithmetic, and the existing comments rely on that: at 1920 wide the buttons sit at x 710, 860, 1010 and 1160, and at 1080 high they sit at y 708. Those values only hold if (Screen.width - 500) / 2 and (Screen.height + 3000) / 10 are integer divisions. C# converts the int result to float implicitly when it is passed to the Rect constructor, so removing the outer cast keeps the same truncation and the same values. The box's y already does float math through the 700f and 0.8f literals, so writing (Screen.height - 700f) / 0.8f still gives 475 on a 1080-high screen. The width and height literals such as 150f and 40f stay as they are.

I could also move the layout onto the native 1920x1080 space, since the GUI matrix already scales by Screen size. Right now the positions are computed from Screen size and then scaled again. That would change where things appear, though, and this work is about readability, not layout. So I keep every expression's shape and only remove casts that cannot matter. One comment still says "Integer division happens before the cast", which will be wrong once the cast is gone. I'll shorten it to "Integer division" while keeping the worked pixel examples, since they stay accurate.

The same pattern runs through the sibling scripts: zombiechat2, dwarfchat2 and fridge. The fridge also casts literals inside Vector3 and Rect, like ((float) 0) and (float) 900, and those can become plain integer literals. The other dialogue and panel scripts probably follow the same template, and they should be cleaned the same way so the code stays uniform. In each one I will check that native_width and native_height are float fields. The dialogue state logic, the entered, unentered and dialogueN counters and the button handlers, stays untouched.

To verify, a test or a manual check should pin the computed rects at a few resolutions, for example 1920x1080, 1600x900 and an odd width like 1366. The box should be at x (w - 2000) / 2 with integer truncation and y (h - 700) / 0.8. The buttons should be at the truncated half-offsets and y = (h + 3000) / 10 + 300. The GUI scale should equal w/1920 and h/1080 as fractional values, not truncated ones. Odd widths matter most, because that is where integer halving shows up.